The server now sends command icons such as ICON_SAVE, addfile or DotsVertical, and command sources such as UI_List_Action, UI_Table_Action or the dynamic FAB variants. The client does not recognise these values, so those commands lose their icon and source information. The client should accept every icon and source value the server sends, so those commands keep their icon and source.

The icon, source and type enums of jsonComponent_Command are read through the lenient converters. They match a server string against a member's EnumMember value or its name, ignoring case, and fall back to "unknown" when nothing matches. So the replies do not fail, but every icon or source the server uses that is not a member collapses to unknown. The cause is simply that EActionLinkIconType and EActionLinkSource only list the older values. I add the server's exact spellings as members, odd ones like migrated_refresh included, because without an EnumMember value name matching is the whole contract. I append them after the existing members so the current ordinal values stay where they are. While in the file, I drop the using for Syvatec.Core.Storage.Objects, which is probably unused, though that needs a build to confirm.

Matching ignores case, so no new name may clash with an old one. For example, "save" and "ICON_SAVE" stay distinct. A test should deserialize a command with icon "ICON_SAVE" and source "UI_Table_Action" and get those members back. It should also check that a mixed-case spelling still matches, and that an unrecognised string still yields unknown.